Several test classes each keep their own copy of the steps for signing a player in offline the way the login screen does it: store a local user, switch to offline mode, build the profile, mark the user logged in, start the session. The history tests keep one such copy with a fixed id and name, and the club and practice-green tests keep near-identical ones. The copies can drift apart from each other and from the real login flow. Every test should sign in through one shared path that is given the player's id and name.

In the history tests, a private static LogIn fetches Data.User 501 through DataEntry.GetInstance and names it "golfer". It stores the user with DatabaseManager.InsertOrUpdate. It then calls ApplicationDataManager to set offline mode, build the "golfer" profile, set the logged-in status and start the session. Six tests call it first: the date listing and deletion test, the ten-a-page test, the practice table test, the metric test, the challenge leaderboard test and the weekly and monthly stats test. PracticeGreensTests has the same sequence for the same user. ClubTests has it too, for user 21 "clubs" with an email. The only differences are the id, the name and an optional email, so the duplication has no real purpose.

TestGame is now getting a shared offline sign-in that takes the id, the name and optionally an email. It builds the profile and, unless told otherwise, starts the session. So I drop the private LogIn here and call LogIn(501, "golfer") in each test, passing the same id and name as before. That way the behaviour these tests depend on should stay the same. I considered keeping a thin private wrapper with no arguments, but that would just hide which player the test uses. Passing the values at each call site is clearer and matches the other classes. I still need to check that the shared version writes the user to the database before BuildPlayerProfile runs, as the old one did. The profile is built from the database's player of that name, so if the user row is missing, the stored sessions would probably attach to a different profile.

The same cleanup reaches the other classes. ClubTests keeps a small StartPracticeLoggedIn that signs in 21 "clubs" with its email and then uses the shared StartPractice. PracticeGreensTests calls LogIn(501, "golfer") and the shared StartPractice, and it uses RecordErrors instead of its own log handler. Both drop their Dispose overrides that shut down the range. I have to confirm that TestGame's Dispose now leaves the range whenever a test started it and resets the log handler. If it doesn't, singletons leak into the next test. History's Play helper chooses a mode on CGameSelectManager itself, and I leave it as it is.

There is no new behaviour to test. The existing history tests have to pass unchanged. They cover listing under dates, paging, the per-club table and graph, metric units, the leaderboard and the week and month counts, and all of them depend on the sessions being stored under the signed-in "golfer" profile. The club and practice-green tests then confirm the shared path works with a different user and with an email.